The Felone necklace handover in the Venice murder-bridge diagram is hard to maintain. Sequence fields carry opaque names like `ye`, so nobody can tell what they play. The files still import old Phoenix and Gui namespaces although the project now uses Melnoro. The handover path also fires the necklace hint point and one extra flow target directly from its handlers, on top of the diagram's intended routing. The sequence fields should have descriptive names, the stale imports should go, and the handover should follow only its intended route, so the scene stays readable and predictable.

Today the name-known branch of the handover plays a field called `ye` and continues in point_3f5e036b..._After; its null fallback repeats that handover. The name tells me nothing. In the partial that holds point_d78fc521 the same slot is reached through `sceneVar_Felone_UseItem_Necklace_NameKnown`, and that partial is moving to `feloneWalkToConversationSequence`. So I rename `ye` here to match, and the two copies of the handover keep pointing at one sequence. Sibling partials get the same treatment (`yg`, `yf`, `yq`). Because this is one partial class, every reference in every part has to move together, or the build breaks. The Phoenix and AlvoDor.Gui imports look unused at this point in this file; once they are gone I check that every type still resolves, mainly the sequence `Play` calls.

The handler that sets the necklace state and plays StopFeloneWalkSequences ends with a nested check. If `localVar_FelTopicChoseGood` and `localVar_FeloneHasNecklace` are both true, it enters point_f9209671 directly. Its own comment says only FelTopicChoseGood decides there, and the matching block in the other partial sits three calls after the flag is set to true. These inline checks bypass the diagram's routing, so I drop them in both places. I also drop the point_c414577d call from flow_788771ef's Out branch, which leaves point_1815cefb as the only target. I still need to confirm that point_f9209671 and point_c414577d are entered wherever the scene should reach them, not only from the calls I am cutting.

A test should drive the handover with the new sequence field set and with it null, and check that point_7ece7394..._In is reached either way. It should also check that the hint point fires at most once and only through the diagram's own path.